The shop's music store (radios, songs, licences) still can't be driven through its own interface in the end-to-end shop test. Instead, the test buys a song, upgrades the licence and subscribes to a radio by calling the data layer directly. That means the radio list, the radio info window, the song buttons and the viewer are never exercised. The scene built for the store should be complete enough that a player-style walk works: subscribe from an empty slot, open the radio, play then buy a song, and upgrade the licence. The test should confirm the results.

The host describes the Radiofy tab as a tree of named objects with their component types. It has an empty radio slot prefab, a subscribe list with a row prefab per radio, a radio info panel with a song row prefab, and a viewer. Every script reference in the type strings, such as starImages, genresGO, genres and stars, is resolved by path against that tree. So a wrong path or a missing component only shows up once the script actually runs, and until now the test never ran them. It called purchaseSong, purchaseLicenseUpgrade and subscribeToRadio itself.

Walking the store by clicks uncovers three gaps. First, in the subscribe row, genre0 to genre2 are bare objects holding only a text child. The info panel builds the same genre badges with an Image and a CanvasGroup. UIRadioSubscribeHolder gets them as genresGO and probably touches those components when it fills a row, so its badges need the same shape. Second, the song row's addButton carries only the click handler. The intended behaviour is that a first click plays the song and a second buys it, which probably lives in a UISongListHolderButton script on the button, the same way the empty slot's background carries UIRadioPrefabButton. Third, UIViewerShop is given stars at "stars/star", but the stars sit under viewerHolder. That path resolves to nothing, and it must be "viewerHolder/stars/star".

The genre shape now appears six times, and only three of them were right. I'll add a small local Genre helper next to Row and Stars and use it in both places. That keeps the two holders from drifting apart again. I considered giving the subscribe row's genres only the Image, but I don't know which of the two components the holder reads. Matching the info panel is the safer choice because that one is known to work. I'll add the button script as a plain extra type on addButton, ahead of the text child, rather than restructuring the row.

Some edge cases: the song row is a Row and stays inactive as a template, so the test has to address the clone, songElementPrefab(Clone). The same goes for radioPrefab(Clone) and uiRadioPrefab(Clone). The path uses whichever clone comes first, which should be fine with only one subscription. The viewer fix changes what UIViewerShop sees. Its stars were probably empty or failing before, so I should check that nothing else in it relied on that. The trendingSprites and imageButton settings on the song row stay as they are.

The test walks a sequence of clicks. It goes home, then to the Music icon. It clicks the empty slot's background and the subscribe button on the first radio. It opens the full slot, clicks the first song's add button twice, and exits the info window. Then it hits upgradeLicenseButton, confirms in the licence panel, and closes the shop. Those last names probably come from the ShopTab setup elsewhere in this file, and I need to confirm they exist there. The money assertion for the keyboard purchase now comes before the store walk instead of after the shop close.

The test should pin down that exactly one radio is subscribed and that the royalty level is 2. It should check that exactly one active song is in the Delivering state, since a real purchase produces that rather than ownership straight away. It should also check that money fell below 950 minus the licence's 50, which shows the song's price was charged too. I'll use an inequality because the chosen song's price isn't fixed by the test any more.